When I change the quick view cards option in the configuration dialog and press OK, the main window keeps showing the cards in their old state. The new value is saved, but it only applies later. The cards, and the toolbar button that shows their state, should follow the option as soon as the dialog closes with OK. Cancelling should still leave everything as it was.

Separately, each report on the Reports menu currently needs a matching one-line method in the reports data class. That makes the reports class harder to keep tidy, and it should go away.

The options handler opens `AppOptionsForm` and, if the result is OK, reloads only `m_strBucketUIName` from `m_configSettings`. Nothing else that the dialog writes is pushed back into the running form. The quick view cards setting (`SETTINGS_ShowQuickViewCards`) is stored correctly, but the cards and the `cardsToolStripButton` keep their old state until something else reads the setting again. The cause is simply that the OK branch re-reads one value and ignores the rest.

To fix this, the OK path reads the bool with `GetBoolColumn( SETTINGS_ShowQuickViewCards, DEF_ShowQuickViewCards )` and passes it to `ShowQuickViewCardsState`. I still need to confirm that this method sets the toolbar button's `Checked` as well as the cards' visibility, because the test checks the button. With two statements now depending on OK, I turn the condition around: return early when the result is not OK, then do the reloads. Cancel behaves exactly as before, and the `using` block still disposes the dialog on the early return. I read the value back from `m_configSettings` instead of from the dialog's controls, so the form reflects what was actually persisted.

On the reports side, the data-access class holds `CountByCamera`, `CountByAuthor`, `CountBySubject`, `CountByYear`, `CountByMonth`, `EarningsByPhotoWithAgencies`, `EarningsByAgencyWithPhotos` and `StatusSummaryAndDetail`. Each is a one-line call into the private `CountBy` or `Breakdown`, passing SQL expressions and column names, and for `CountBy` an ordering. These wrappers add no logic. I make `CountBy` and `Breakdown` public, delete the wrappers, and have each menu handler pass its own arguments. The arguments stay exactly as they are: camera, author and subject still sort by "Photos desc" and then by name, and the year report still sorts by Year. The month expression keeps the `'%m %M'` format, so months still sort in calendar order. That explanation moves from the deleted XML summary to a comment next to the month call. The three agency breakdowns keep their outer and inner expressions, including the `ifnull(agency.agency_name, '(none)')` concatenation for the status report.

An alternative would be to keep the named wrappers and just add the cards reload. But each report is used from exactly one menu handler, so the names only duplicate the menu text. Keeping them means every new report needs an edit in two places. The cost of the direct approach is that callers now build SQL fragments in the form. I accept that because the fragments are fixed literals chosen by the form and never come from user input. Any other callers of the removed wrappers would break the build, so I need to search the project for them. The form's other report paths, such as the stats button, also need a look.

The menu handlers keep passing the same text they passed before as their report titles. I change only the data call in each one.

For the tests, the configuration test should open the dialog, set the bucket name, the offline location type and uncheck the quick view cards checkbox, then accept. It then asserts that the bucket name is both stored and live on the form, and that `cardsToolStripButton` is unchecked right away, without reopening anything. The `finally` block restores `SETTINGS_ShowQuickViewCards` to its default, so other tests are not affected. The reports test should keep checking that the author and stats counts match the catalogue, which confirms the direct `CountBy` calls return the same shape as before.